Numeric config values such as duration and MP drain percentage are parsed with the device's current culture. On phones set to a comma-decimal locale, values like "1.5" misparse or throw. Parsing of game config numbers should give the same result in every locale.

This PlayMaker action reads resetDuration and drainMPPercentage from the definition's AttributeMap, when the KEY_DURATION and KEY_DRAIN_MP keys are present. It parses them with the plain float.Parse overload, which uses the thread's current culture. The config strings are probably written with a dot as the decimal separator. So under a locale like German or French, "0.5" either throws a FormatException or, because the dot is read as a group separator, comes out as 5. The fix is to pass CultureInfo.InvariantCulture to both calls.

I could set the thread culture globally at startup. But that would also change how user-facing text is formatted, and it depends on startup order, so an explicit culture at each parse site is clearer. The same pattern exists in many other classes that read AttributeMap, covering cooldowns, requireMP, summonCoolDownTime and affectedValue, and those get the same treatment. A test should set CurrentCulture to a comma-decimal locale and assert that "1.5" parses to 1.5.